Reordering notes in a folio is broken. In the dialog that moves the selected note up or down, including the wrap-around swap of the first and last notes, the notes do not end up cleanly swapped, and a note's page, text or undo record can be lost or mixed up. Moving a note up or down should swap it with its neighbour, or with the note at the other end when it wraps, and each note should keep its own page, text and undo history. The folio's contents must stay intact after a reorder.

Both the move-up and move-down handlers work out `intNewIndex` (wrapping at the ends), take the two pages from `folioctrlResult.TabPages`, and then write each one back through the `TabPages` indexer at the other's position. That indexer set replaces whatever page sits at the index. It does not reorder pages that are already in the collection. Writing a page that is still present at another index probably removes or duplicates pages rather than swapping them, so a note's page, with its text and undo record, can be lost. After the swap, `RefreshListBox` rebuilds the list and the selection goes back to the same position, not to the moved note.

I don't want to remove and re-insert pages, because that churns the controls and risks losing per-page state. Instead I'll change each page's position with `Controls.SetChildIndex`. A tab control's page order probably follows its child-control order, so this moves the existing page objects without recreating anything. Doing the two calls in sequence gives a true swap. For three pages with the first selected, moving page 0 to index 2 and then the old last page to index 0 reverses the ends. Adjacent swaps and the down-wrap case work out the same way. I'll also extend the comment about wrap-around to say that the pages themselves move.

A test should open a multi-note folio, drive the reorder dialog for both the wrap-around and adjacent cases, and then check the tab order and each page's text and tag. It should also confirm that undo still acts on the moved note. I still need to confirm that `TabPages` reflects the new child order on the runtime we test under.